Controls whose FontStyle is an empty string fail to render. Today only a null style falls back to "none", while an empty one reaches the enum parse and throws. The datetime picker and the other font-styled controls should treat an empty style like a missing one, so those layouts render with plain text.

In the datetime picker renderer, the font is built with FontManager.FontByDevice and then WithAttributes. The attributes come from Enum.Parse on FontAttributes, and the value passed in is this.FontStyle ?? "none". That fallback only covers null. A layout that stores FontStyle as an empty string passes "" straight to Enum.Parse, which throws for an empty value, so the whole picker fails to render. The time picker, the suggestions entry, the editor and entry, and both button renderers use the same pattern, so all of them need the same guard.

I'll map both null and empty to "none" with string.IsNullOrEmpty, and leave everything else alone. Parsing still ignores case, and an unknown name like "heavy" still throws. A whitespace-only style such as " " still reaches the parse, because IsNullOrEmpty does not catch it. I'll update the comments that say "null" to say "null or empty". Tests should cover null, "", "bold" and "Bold", and check that an invalid name still throws.